The city test only plays four identical roofs and checks the final score, so nothing pins what each roof build actually shows: windows, citizens, entry sparkles, the "+1" pop-ups, the skyline towers, the chimney and the progress bar. A failed roof is not checked for its sparse presentation either. The end-card ad checks are also loose: they look for the last ad anywhere in the output, so an ad left over from an earlier click can satisfy a later Next, Restart or Menu. I want per-roof build behaviour covered with a mixed run of qualities, and each end-card click proven to show its own ad.

Right now the main city test calls PlayCity with four PERFECT roofs and checks "Score: 200", the skyline PNG, the stored high score and the end card. It says nothing about what happens to a house while and after its roof lands. The scene setup will give every quality an entryParticles prefab, "Sparkles", which carries a ParticleSystem, and the skyline's Tower transforms will start at zero scale. That makes the build presentation observable from a test, and I want the test to use that.

I will restructure the test around a mixed run. First a GOOD build on the first house. Right after it I record the Citizen(Clone) count and check that Window(Clone) children exist. After 1.5 seconds there should be exactly three Sparkles(Clone). After a further 2.5 seconds the number of PlusOne(Clone) children should be (int)(citizens * 0.6f). Among the house's Tower children, three should have a positive y scale and two should still be at zero. The Chimney should be active, and the ProgressBar fill should be 0.5. Next comes a MISS on the second house. It should get a single sparkle and no citizens or plus-ones. Two PERFECT roofs finish the city, which makes the expected score 10 + 0 + 50 + 50 = 110, both on screen and in Harbor_hi. The fill amount should then be 1. The test name changes to describe builds, not scoring.

To find these objects I need a recursive search by name under a transform. Direct children are not enough, because spawned effects and towers can be nested. A small Named helper on the shared Play base returns every descendant with a given name, and the tests count from that. PlayCity is currently called with a count and a quality. It probably needs to accept a list of quality names so that the remaining roofs can be played as PERFECT, PERFECT. The Build and Seconds helpers should already cover the first two steps, but I still need to check that.

The ad checks are the second problem. AssertAdThenMatch uses Output.LastIndexOf on the ad line. After Restart has shown one ad, a Next click that skipped its ad would still pass, because the older ad is followed by a GameCanvas line. The Menu check compares LastIndexOf values. If no ad has ever been logged, that index is -1 and the check passes trivially. The fix is to remember Output.Length before the click, search for the ad line only from that point, and require the expected canvas line after that ad. I will fold the click into the helper so the baseline can't drift. ClickAfterAd handles a button and canvas pair, and ClickAdThenMatch adds the city-name, sign and house-count assertions for Next and Restart. The Menu case in the built-cities test uses the same helper with MainMenu.

Related cleanups travel with this. The game scene no longer builds a Music object. The sound and soundtrack test moves to its own small scene, and there it can assert exact output, including that a non-enabled clip stays silent. The RandomOrder check currently only proves the result is a permutation, since it sorts before comparing. I will tighten it to also require the shuffle to differ from the input. With 20 items a coincidental identity order is very unlikely.

Edge cases to keep in mind: the exact timing windows, where sparkles are counted at 1.5 seconds and plus-ones at 4 seconds. The truncating cast on the citizen fraction. Zero-scale detection uses exact equality on SqrMagnitude, which relies on untouched towers staying exactly at Vector3.zero as the scene sets them. The MISS house must produce neither citizens nor plus-ones, not merely fewer of them.